The helper that picks between the Vietnamese and English text is called `Formatter.A`. That name says nothing about what it does, so anyone reading the UI code has to look it up. The wanted outcome is a descriptive name that shows the helper returns the text in the current language. Every caller, tests included, should use the new name, and what users see must not change.

Many user-facing strings in the UI pass a Vietnamese and an English version to `Formatter.A`. Examples are the road/stationary toggle labels in TestStepView, the "mode can't change while a run is going" notice, card lamp states, step status text, and replay buttons. From the call sites it probably returns one of the two based on the current language setting. The one-letter name hides that. I'll rename it to `Localize` and leave the argument order (Vietnamese first, English second) and the behaviour as they are. Keeping `A` as an alias would be a half measure, because new code would keep using the short name.

This is a pure rename, so every call site has to move together or the build breaks. That covers TestStepView, CardBuilder/CardView, TestRun and ClearCodesFlow, UpdateScreen, ReplayScreen, other files I still need to look through, and the tests in GuidedTestTests that build expected strings through the same helper. No new test is needed. The existing assertions on the step log line and the trial-run clear-codes hint should still pass once they call the new name, though since they build the expected text through the same helper they do not by themselves confirm the output text is identical.